When a region's pool of segments is small, or all its segments share the same terrain, picking the next segment can dead-end because every candidate is ruled out by the no-repeat history. Playing on a few chosen segments, as the run tests need, must keep working. The picker should always return a real segment and never give the same segment twice in a row.

The current test builds three segments: A and C on SegmentEasy1 and B on SegmentEasy2. It checks that the first two picks differ in terrain, that the third pick has a non-null Id, and that the third pick differs from the second. That setup always leaves a different terrain available, so it never exercises the case where the history rules out every candidate. The null check hints that an exhausted pool is a known weak spot, probably handled by returning an empty struct or something similar. The run tests now restrict play to two or three segments in short regions, so that case becomes routine and needs a defined outcome.

I want the history to clear once every option is used up, while still refusing the segment just played. I prefer that to relaxing the rules all the time, because it keeps variety whenever variety exists. The test should pin down the tightest case: two segments, A and B, both on SegmentEasy1. After an initial pick, each of ten further picks must be the other Id, so strict alternation is asserted outright. I still need to check Region's picking logic so it avoids the immediate previous Id even right after the reset.